The challenge test suite leaves several gameplay behaviours unchecked. Nothing verifies that walls, reward walls, treasure chests and pickups respond correctly to hits. Challenge tutorial voiceover events and the rainbow text effect are untested, as is the first tutorial's no-clock, end-on-volley turn rule, seeded randomness and enemy actions after a wave, and a freeze's hold on the clock and stun on pieces that arrive during it. The special-ability rainbow fade finishing with overlays fully opaque is also unchecked. Without these tests, regressions in core mission play can ship unnoticed. Tests covering each behaviour are wanted.

The suite opens MISSION_1 through the flow with `Open(params string[] ponies)`. That helper always sets `SaveManager.Instance.Hallway1FTUX = false`, so every test runs past the first tutorial with the turn clock running. No test can reach the first-tutorial path, where the clock is off and a turn ends when the volley finishes. To test that rule I need a way to open the mission with the tutorial flag on. I am adding an overload that takes a leading `bool isFirstTutorial` and passes it straight to the save flag. The existing `Open(params string[])` will forward `false`, so every current caller behaves the same. I prefer this to having the tutorial test set the flag itself, because `Open` writes the flag each time and would overwrite it.

The special-ability test stops once a single active game piece remains. It never checks the rainbow fade that follows. I will set `m_RainbowFadeState` to `FADE_IN` and step 31 frames. Then I assert that the state is back to `IDLE` and that the first overlay's material alpha is 1. That only works if the scene builder gives `m_RainbowOverlays` a real renderer, so the scene setup must change from an empty array to one overlay sprite renderer. With an empty array, indexing `[0]` would fail.

For walls, I spawn a silver, a brown and a bits wall, plus a chest. I hit each wall three times with a `Shot`. Every hit must report handled. The currency-collected event must fire three times with `BitCurrency`, 10f and true. The brown and bits walls must then go inactive, and the silver wall must stay active. For the chest, the pickup must appear in `SpawningGamePieces` at the chest's position. The chest must then go inactive while the pickup becomes active. The pickup's `Value` must equal the currency manager's amount for its pack. A shot on the pickup must return false and fire a matching collection event, after which the pickup must deactivate. The 0.3 s delay is bounded loosely by a frame budget and not asserted exactly.

The voiceover test loads a fake bundle holding an `FTUX_11_TARGETS` clip and fires `OnNewGamePieceFtux` for "Parasprite". The voiceover manager's source must start playing that clip, and the callback must fire once the line finishes. For "Unicorn", which has no line, the callback must fire immediately with null. The bundle is unloaded in a finally block so it cannot leak into other tests. The rainbow text part builds an inactive title with a `MultiShadowTextOutline` and one shadow, then calls `CreateEffect`. It checks that the effect renderer turns on with a `RenderTexture` and the text renderer turns off. It also checks that the title moves to the "Screenshot" layer and that the affected shadow gets a fresh material copied from the template shader, not the template itself.

The tutorial test opens with `Open(true, ...)`. It asserts that the random seed equals a 17/31 string hash of "MISSION_1", so draws are the same in every run. I spawn a shooter and wait 400 frames to show that the clock does not end the player turn. After a volley, the turn must pass through `SpawnTurnState` and back to `PlayerTurnState`, and both ponies must have lost 2 health. The exact damage likely depends on the shooter's configuration, which I should check.

The freeze test records `m_TimeLeft` and fires `ActionPauseTimer` for 1f. It then spawns a parasprite mid-freeze. After 15 frames the clock must be unchanged and the late piece's `StunEffect` must be active. After 20 more frames, `FrozenTimerDuration` must be 0, the stun must be off and the clock must be moving again. The frame counts assume the test's fixed timestep, which I should confirm.